The hotkey code that adds numpad equivalents compares and registers raw virtual-key numbers (187, 107, 189, 109). The tray code does the same with the SC_MINIMIZE value. Readers have to check the comments to know what these mean. I want named constants used throughout, with behaviour left exactly as it is.

In HotkeysFeature, a primary key of 187 (VK_OEM_PLUS) also registers a second hotkey on 107 (VK_ADD). A primary key of 189 (VK_OEM_MINUS) likewise registers 109 (VK_SUBTRACT). Each extra id comes from _nextHotkeyId and maps to the same binding.Command. Only the comments tie the numbers to their names. The fix is to swap in the named values from WindowsApiConstants, and I expect that class will need the four VK entries if it lacks them. I prefer this to local consts because the SystemTrayFeature minimize check also has a bare value, 0xF020, that should come from the same place as SC_MINIMIZE.

Behaviour must not change. Each constant must hold exactly its old number, and the types must still suit both the primaryKey comparison and the RegisterHotKey argument. I'll keep the explanatory comments. A test should confirm that binding plus or minus still registers both the main-row and numpad variants to the same command.